The app builds only for Windows. Any other target fails to compile, because this host-connect button pulls in WinUI types (Microsoft.UI.Xaml, MauiButton subclasses, pointer and key overrides) without a guard. We want the project to build for non-Windows targets too. On Windows, the button should keep its current behaviour: a single mouse click does not connect, but a double-click or keyboard activation does. Elsewhere, the button should just act as an ordinary button.

Right now HostConnectButton relies on HostConnectNativeButton, a MauiButton subclass that tracks PointerActivation and raises DoubleClick. The constructor hooks HandlerChanging and HandlerChanged to subscribe to that native DoubleClick. AllowsClick returns true if doubleClick is set. Otherwise it returns true only when the platform view is a HostConnectNativeButton whose PointerActivation is false. The native button and its handler use WinUI types throughout, so nothing compiles off Windows. Related files get the same WINDOWS guards: file pickers, the RDP handler, keyboard hooks, and button alignment. I'm fixing this file so it matches them.

The least intrusive fix is conditional compilation. I'll wrap the WinUI usings, the nativeButton field, the handler subscriptions in the constructor, and both HostConnectButtonHandler and HostConnectNativeButton in #if WINDOWS. The public shape of HostConnectButton stays the same. The doubleClick field and ActivateDoubleClick remain outside the guard so callers don't change. Off Windows they simply go unused.

For AllowsClick, the non-Windows branch returns true. No native pointer tracking exists there, so refusing clicks would leave the button dead. The handler registration for HostConnectButtonHandler probably sits in app startup and needs a matching guard, which I still need to check.

Tests should pin down two things. On Windows, a single pointer click still yields AllowsClick false, while key activation or a double-click yields true. On a non-Windows build, AllowsClick is true.